The 百晓生 panel's button and tips need rewording. The button title currently reads "百晓生 x" followed by the count, but it should show only the number. Running out of points currently shows "百晓生点数不足", but it should show the same "材料不足" tip as a missing-material failure. A failed craft must still never spend a point.

Today RefreshBXSCount builds the title as "百晓生 x" + LeftGold. I'll change it to LeftGold.ToString(). The gold check in the option click handler gets the "材料不足" message. The click handler also decides whether a craft succeeded in an indirect way. It reads GetLeftZhaoShiMatCount for the option's skill id, calls SelectAciton, and bails out unless the count went up. That guesses the outcome from a side effect. SelectAciton already knows whether materials were short, because it shows the tip and returns early. So I'll have it return false there and true after AddZhaoShiMat. The handler then checks that result and no longer needs the before/after snapshot or the skillId local.

The UI test has to follow. It should expect "材料不足" on the first click with no points, and titles of "1" and "0". It should clear the tip text before the second click, so the "材料不足" it sees comes from the materials check. It should also assert the title stays "1" after that failed craft, which shows the point isn't spent. After adding materials, a click should raise the skill count by one, use up the material, set the title to "0" and show "获得秘笈".